The Outlook filer add-in needs ribbon buttons that run its filing actions. Ribbon callbacks are invoked with the clicked control as an argument, and the local Office interop declarations currently have no type to receive it. Without that type, the callbacks cannot be written.

In this namespace, the Office core types are declared locally as type-embedded COM interfaces. The surrounding context holds IRibbonExtensibility with GetCustomUI, and the add-in's RequestService returns a ribbon object when it is asked for that GUID. The ribbon XML binds button onAction callbacks, and probably also getLabel callbacks, and Office calls each of these with an IRibbonControl parameter. That interface is missing, so FilerRibbon has no way to declare matching methods.

I plan to declare IRibbonControl with ComImport, TypeIdentifier and its GUID 000C0395-0000-0000-C000-000000000046, and give it no members. The callbacks only need the signature and never read Id or Tag, so declaring those members would add vtable slots for nothing. The ribbon class still needs a look to confirm that every callback takes this type. A test should check that the GUID on the interface matches the Office one, because with a wrong GUID the type-equivalence lookup fails at runtime.